In TutorialManager, the local variables that hold the current user's tutorial state are named `tmp`, both in the method that saves a tutorial's status and in the one that checks whether a tutorial is done. The name hides what the value is. Give them a descriptive name so the code is easier to read, with no change in behaviour.

Two methods in TutorialManager read Query.instance.CurrentUser.tutorialState into a local called `tmp`. The first sets an entry keyed by GetTutorialIdByName(tutorial) to the given status, serializes the map with DictionaryToString and passes it to UserService.Instance.SaveTutorial. The second calls TryGetValue on the map and returns true only when the entry exists and equals TutorialStatus.DONE. `tmp` suggests a throwaway copy. It is really a reference to the user's live map, so the write in the save path changes the current user's state in place.

I'm renaming the local to `tutorialState` in both methods, matching the property it comes from, so that aliasing is plain to see. I'm not adding a shared helper, because each use is one line. The logic stays as it is: the callback that clears migragteAndRemove and calls RemoveAllTutorialsFromPrefs, and the result/exists check. The names are local, so no other code has to change. Existing tests should still pass unchanged.